The hand-written Bond serialization code in the `WriteInternal` methods stores `!writer.MayOmitFields` in a local whose name says the opposite of what it means. In this file it is called `suppressOptional`, and elsewhere it is called `mayOmitFields` or `omitFields`. In every case, when the flag is true, every field is written, including fields that hold their default value. Anyone reading the code takes away the inverted meaning, so it is easy to "fix" the logic the wrong way. The wanted outcome is a name that states the real meaning, used the same way across all these serializers, with serialization output left unchanged.

In the two `WriteInternal` methods in this file, the first line computes `!writer.MayOmitFields` and stores it in `suppressOptional`. Every field guard then reads "if suppressOptional, or the value differs from `default_value`": write the field with `WriteFieldBegin` and the value, otherwise call `WriteFieldOmitted`. So when the writer may not omit fields, the flag is true and fields are forced out even at their default. That includes `m_status` and `m_numActivePartitions`, `m_incomingQPS` and `m_incompleteProportion`. The flag therefore means "write all fields", and `suppressOptional` reads as almost the opposite. That is the whole problem. The behavior is correct and the name is misleading.

The same pattern appears in the other serializers that change alongside this one (KeepAlive, ResourceMonitoring, `AQPCommandResponse`, `RankerLoadInfo`, and another aggregator struct). They use `mayOmitFields` or `omitFields`, and those names are inverted too. I'll rename the local to `writeAllFields` everywhere, so one name describes the same expression in every file. I'm not removing the local and inlining `!writer.MayOmitFields` into each guard. That would repeat a property read per field and make each condition longer. It would also be easy to drop the negation in one place. I'm not flipping the flag's polarity to store `MayOmitFields` directly either, because every guard would then have to change from `flag ||` to `!flag ||`. That touches far more logic than a rename and risks a mistake. A pure rename keeps each condition's structure identical.

Nothing else has to change in this file. The local is scoped to each method, so the rename only affects its uses within that method. I do need to make sure no guard in these methods is missed, including ones further down in each method. A leftover `suppressOptional` would fail to compile, so the compiler catches stragglers. Any other serializers in the project with the same inverted naming probably need the same treatment and are worth a search.

Because behavior must not change, the useful test is a round trip with two writers: one that reports `MayOmitFields` true and one that reports false. With values at their defaults, the first writer should see `WriteFieldOmitted` for each field, and the second should see every field written. The serialized bytes should match what was produced before the rename.